The BOM rows for truss girders and for rebars report a wrong quantity as soon as more than one identical item is merged into a row. The first item records its weight in kilograms. Every later match only adds 1 to Quantity, so the figure becomes a mix of kilograms and a piece count. The merged Quantity should be the total weight of everything in the row, because it goes into material lists that are measured in kilograms.

Truss girders are merged when both Type and Size match. The first one sets Quantity from GetTrussWeight(trussTypeInfos, trussGeom), and each later match does Num++ and Quantity++. Rebars follow the same pattern. They are keyed on the shape description string from GetRebarShapeDiscrible, and a matching record gets Num++ and Quantity++. The comments even describe this mixed behaviour as intended. So a row of three girders ends up with the first girder's kilograms plus 2, which is meaningless. The cause is plain: the increment treats Quantity like a second counter.

I will keep Num++ as the piece count and make Quantity accumulate the weight of each merged item. For trusses that is GetTrussWeight on the current trussGeom. For rebars it should be the same expression the new-record branch probably uses, which looks like WpfPublicHelper.GetRebarWeight(RebarDia) times RvTransform.MM2M(Length, 3), rounded to 2 places. That branch needs a look to confirm the formulas match. Rounding each addition is fine, since shape-matched bars have the same diameter and length. Grade is still not part of the key, and I am leaving that alone. The comments need rewording to describe the sum in kilograms. A test should check that two identical 3 m Φ10 bars merge into one row with Num 2 and Quantity 3.7, and that a hooked bar gets its own row.